TapToContinue in MainMenu wraps the first-launch check in a pair of bare braces that do nothing. The extra nesting pushes the whole branch one indentation level deeper and hints at a condition or scope that does not exist. That makes the method harder to read and easy to misread during later edits. The method should read plainly, with no change in what it does.

Today TapToContinue sets Time.timeScale to 1 and then opens an anonymous block. Inside it, if the "First Time 1" PlayerPref is not 1, it shows selectInstructorPopUp when GameConstants.instructor is -1 and howdyPopUp otherwise. It prints the instructor, stores 1 under "First Time 1", and, if the instructor is above -1, loads the "char<n>_happy" sprite into instructorImage and permissionPopInstructorImage. Otherwise it calls GotoLevelSelect. The block declares no locals, so the braces only add indentation. It may be a leftover from a removed condition, but I shouldn't guess at its origin.

I will just drop the braces and pull the if/else out one level. I am keeping every statement, its order and every condition exactly as they are, including the !tapped check that follows. An alternative is to restructure the logic, for example by merging the two instructor checks. That would go past a pure cleanup and could shift behaviour, so I am leaving it alone. No other code has to change. Any test should confirm that the popup choice, the PlayerPrefs write, the sprite assignment and the GotoLevelSelect path behave the same for a first and a repeat tap.